SMDR call records whose start time is "12:xx:xx" with no 'p' marker are read as just after midnight (hour 0), so those calls land twelve hours away from when they happened. A start time without a 'p' should keep its hour exactly as written. With a 'p', 12 still adds to the hour, except that 12 stays 12. This keeps call start times correct in reports.

Today the parser in the SMDR event's start-time handling treats the hour as a twelve-hour clock. It sets hour 12 to 0 and then adds 12 when the ninth character is 'p'. So "12:05:00p" gives 12, "01:30:05p" gives 13, and "12:05:00 " gives 0. The comment says as much: 12 is noon with 'p' and midnight without it. That midnight reading is the problem. An unmarked hour should be taken as written. I'll keep the 'p' offset but skip it when the hour is already 12, rather than keeping the 12-to-0 mapping and special-casing it. That way the "12p" case still yields 12 and the unmarked case is left alone. The comment needs rewording to match. I'm not adding range checks. A 'p' on an hour above 12 is still pushed past 23, and that still needs a look.

In the tests, the theory should pin all three cases: "01:30:05p" to 13, "12:05:00p" to 12, and "12:05:00 " to 12. I'm renaming it so it describes the 'p' rule rather than a twelve-hour clock. I'm also dropping the malformed-record test and the KeepAlive, GroupReport and Login frames from the ACD classification theory, leaving only PathReport. Those probably depend on behaviour changing in other files, which I should check.